When a report export fails, the export task still reports success. The progress window closes as if the export were done, and the user gets no sign that no file was written or that the file is incomplete. Whichever exporter runs for the selected report type and level, its actual outcome should reach the task's completion. The progress window should then tell the user when an export has failed. It should not show this message when the user cancelled the task. This matters because users currently go looking for report files that were never produced.

DoExportReport picks an exporter from the report mold, and for base reports from the report level: account, plan, group, keyword, query word, creative, invalidated, province or city. It then calls that exporter inside a try. The finally block always calls d.Complate(true, d.Data). Every exporter returns a bool, but the code throws it away, so a failed export is indistinguishable from a successful one for anyone listening to CompleteEvent. The existing comment already admits that completion is always signalled true.

My fix is a local result, initialised to false before the try. Each switch arm assigns the exporter's return value to it, and the finally block passes result to Complate. I keep the call in the finally block rather than moving one into every branch. That way a single place signals completion whether the exporter returns normally or throws. On an exception, result is still false, so the caught error also counts as a failure. Edge cases: a mold or level that no case handles also leaves result false. So does a parameter cast that fails before the switch. Both become reported failures, which seems right because nothing was exported.

The progress window has to react as well. TaskProgressBar's CompleteEvent handler currently only closes the window. It should close the window and then, if result is false and d.IsCancel is not set, show a MessageDialog with the message plus "失败". Cancellation probably also makes an exporter return false, which is why the cancel check is needed. Separately, the report files are being renamed to use the task uuid instead of FileName. The optimize-report creators and the view's open and delete paths all move to FileUuid or TaskUuid. The existing tests are updated to look for the uuid-named files.

A test should show that when an exporter returns false, completion fires with false, and that a successful export still completes with true. It should also cover a thrown exception reaching completion as false. For the UI, a cancelled task should close without the failure dialog.